The Daq wrapper calls into native code through a class named Module1 and uses pointer types with opaque names like al and dd. Functions such as Module1.up and Module1.delete say nothing about what they do. That makes the interop layer hard to read, review and maintain. The native bindings should be exposed under descriptive names for the class, the pointer types and the functions. The wrapper's public behaviour must not change.

Right now Daq holds an al* callback pointer and a Module1.EventCallback delegate. The constructor builds the native callback with Module1.NewCallback, casts it to dd* and passes it to Module1.CreateDaq. ReleaseNativeResources calls Module1.up and Module1.delete on the callback when it is non-null, then Module1.ReleaseDaq. The logic is fine, but the names are unclear. A reader can't tell that up detaches the callback from the daq, or that al and dd are the managed-callback object and the callback interface it is cast to.

I'll rename rather than restructure. The binding class becomes NativeMethods, the usual convention for P/Invoke holders. The pointer types become ManagedCallback and DaqCallback, and up and delete become UnplugCallback and DeleteCallback. The call order stays the same: unplug, then delete, then release the daq. So does the null check on m_callback and the comment about keeping the delegate alive in m_onEvent. I'm keeping the same pointer casts instead of changing any signatures. Changing signatures would risk breaking the native ABI, and this task is only about readability.

This is not just a local edit. The binding declarations and struct definitions live elsewhere and need the same renames, and the EntryPoint values must still point at the existing native exports. Any other callers of Module1 also need a look. The wrapper's behaviour doesn't change, so a test should create a Daq, set options, raise a telemetry file event and dispose it. It should check that events still arrive and that disposal doesn't fault.